Two tests in the occurrence-incident UI test class each build the same fixture inline: they open the incident list window, show it, switch it to the stage register view, look up the read-only stage info for the incident's first stage, and select that stage's first finding. One test then opens the finding, and the other deletes it. Having the setup copied in two places makes both tests harder to read and lets the copies drift apart. I want that setup to live in one place that both tests use, with the tests' behaviour and assertions left exactly as they are.

Right now F3_StageRegisterOpensNonConformanceFinding and the delete-finding test each repeat six identical lines. Those lines fetch the window named OccurrenceIncidentsModule.OccurrenceIncidentListFormName from WindowManager.Instance and cast it to BaseListForm. They register it in mForms so it gets cleaned up, show it, and activate RegisterGridViewTag.Stages. Then they find the ROIncidentStageInfo whose ID matches incident.Stages[0].ID and add its IncidentStageChildFindings[0] to the mStageRegisterFindingsSelection field. After that the two tests differ. The open test presses mStageRegisterOpenFindingCommand and checks the IncidentDetailsForm's about label. The delete test wires up a DeleteFinding command through mStageRegisterFindingsCommandManager.

The duplication is the only problem here; nothing is failing. The natural fix is a private helper that takes the OccurrenceIncident and returns the BaseListForm with the first finding already selected. Each test needs the list afterwards, the open test to press the command and the delete test to call ListController.ExecuteCommand, so returning it is the simplest shape. I'll give it a doc comment that says what state it leaves the register in, matching the summaries on the other tests.

I thought about going further and folding the press or execute step into the helper as well. But that is exactly where the two tests diverge, and pulling it in would need a parameter or callback, which hides what each test is really exercising. The helper should stop at "finding selected." I also considered a general index parameter for which stage or finding to pick, and left it out. Both callers use index 0, and the name can simply say "first finding."

Ordering matters. The helper must still call mForms.Add(list) before list.Show() so the window is disposed even if a later step throws, same as now. It also has to re-query ROIncidentStageInfoList after the incident was built, because the read-only list has to see the saved stage. That stays true because the helper runs at the same point in each test as the inline code did. Callers keep their own incident construction: AddNonConformance(NewIncident(), -1) in one, and NewIncidentWithFinding(out item) in the other.

No production code changes, and no other tests seem to share this pattern, though a quick search for other uses of "mStageRegisterFindingsSelection" is worth doing in case a third copy exists. The test for success is that both existing tests behave exactly as before. The open test still finds a single visible IncidentDetailsForm showing the right NonConformanceNumber, and the delete test still deletes the observation.